The company-library (企业库) server address is hard-coded in the BRIRALINConfig this class builds. A region that keeps its company library on another server cannot point the bidder there without a code change. The address should come from the region's own configured 企业库地址, falling back to the platform's usual server when the region does not name one.

Right now the constructor builds a BRIRALINConfig whose DownData_ServerURL and ImgViewer_ServerURL are fixed strings on one host and port. Every region using this class therefore talks to the same server. The region object reachable through ServiceManager.Region already carries a 企业库地址, so the fix is to read it here. I won't add a separate setting or constructor parameter. When it is null or empty, I keep the current base as the fallback so existing installs behave exactly as before.

The configured value may or may not end in a slash. I trim trailing slashes and append one before adding the paths "EpointWebService/services/WebService" and "TPBidder/showImMirror?". Region itself may be null, so I use null-conditional access. The comment above warns that the helper keeps the original config object, so the address has to be right when the config is first built. The sibling helpers in the CyviTro and ZenvaLor namespaces need the same treatment with their own fallbacks. The ZenvaLor helper keeps its PSPBidder path. A test should check both URLs with an empty address, with an address that has a trailing slash, and with one that has none.